The connection and server code carries several names for the same thing. Helpers that only forward to another routine sit next to the routine they wrap, and the lock shared by a connection and its server goes by more than one name. Callers use whichever name they find first, so reading or changing the code means checking each alias. Each operation, and the shared lock, should have one name that all callers use. Behaviour must stay exactly the same, including which object the server and its connections lock on.

Right now this file holds thin pass-throughs. RecordAcceptError only calls SetLastError. CurrentEventThread only returns EventThread, and MillisecondsPerSecond is just another name for TicksPerSecond. GetStringValue returns GetValueText. GetPeerHost and GetPeerPort forward to GetRemoteHost and GetRemotePort. NormalizeText calls Normalize, and ToCharsetBytes calls Encode. GetSharedLock returns SharedLock, while the server code locks on the same object through ConnectionBase in DisconnectAll, SetLocalPort, SetLocalHost and GetLocalPort. None of these wrappers adds any logic, so two names exist for one behaviour.

I am deleting the wrappers instead of marking them obsolete or keeping them as aliases. They are internal or protected internal, so no outside user depends on them. Keeping them would leave the split in place. GetSharedLock itself stays, but it will return SyncRoot, the same name the server now locks on. That way a connection and its server still lock the same object. The one thing I must not break is that shared monitor. If the lock property ends up pointing at a different object, DisconnectAll's isStopping guard and the LocalPort and LocalHost checks would stop excluding each other.

Every caller has to move to the underlying name. The server switches to Encode, Normalize and GetValueText and locks on SyncRoot. Whoever handled accept errors through RecordAcceptError probably needs to call SetLastError directly, and I still need to check that. The same goes for users of GetPeerHost, GetPeerPort, CurrentEventThread and MillisecondsPerSecond. The build will catch any caller I miss. A test should check that GetSharedLock returns the same object the server locks on. It should also check that SendString still encodes with the connection's charset, and that SetLocalPort still throws error 106 while listening.